The frame-disabling handlers in the viewer window still cast the values of `DisableAllFrames` and `DisableImageWindow` to bool after calling `Get()`. Those subject entries now return bool directly, so the cast is redundant. It should go, so the code reads cleanly and relies on the entries' own type.

In the observer update path, when `m_Observer.HasEntryChanged` reports a change to `m_GUISubject.DisableAllFrames` or `m_GUISubject.DisableImageWindow`, the code calls `Get()` and casts the result with `(bool)` before testing it together with `this.Visible`. That cast only matters if `Get()` returns something untyped like object. The subject entries are probably typed to return bool now, so the cast is dead weight. It also hides the real type: if the entry type ever changed, the cast would only fail at runtime instead of failing the build.

I am dropping the cast and assigning `Get()` directly to the bool locals. I am not rewriting the surrounding logic. The visibility guard and the `FormDisabler` swap stay as they are. Other places that read these entries may carry the same cast and still need a look. No behaviour changes. The check is that the file compiles, and that toggling either flag while the window is visible still swaps in the disabler.